Packing coils for a Modbus write produces one byte too many whenever the number of flags is a multiple of eight. For example, eight coils are sent as two bytes. The data should take exactly one byte per started group of eight flags, so frames match what devices expect.

GetBytesForModbusCommand computes the byte count as Count / 8 + 1. That is correct for counts like ten, which give 2. For exact multiples of eight it adds a trailing all-zero byte, so eight flags give 2 instead of 1. The code comment even states this as intended. The correct size is a ceiling division, (Count + 7) / 8. The padding array, eight times bytesNeeded, then fills out only the last partial byte with false, which is what the protocol wants.

The write-multiple-coils command writes its byte count field with the same count / 8 + 1 expression. It has to switch to (QuantityOfCoils + 7) / 8 at the same time so the count still equals the number of data bytes that follow. The calling code probably needs a look as well. Tests should check the returned length for eight, nine and ten flags and for zero flags, which now gives an empty list. They should also assert that the byte count in a built command matches the data length.